The scripter has two problems. If the window fails to initialise, later requests keep reusing the broken instance instead of trying again. The "AddEvent_OnLoad" command is also not handled at all. It should add an On Start event, the same as "AddEvent_OnStart".

When the scripter window is first needed, the code creates a ScripterWnd and calls InitializeComposite. If that call fails, the method returns null but leaves m_scripter_wnd pointing at the half-built window. Creation probably only happens while the field is null, so every later call skips creation and uses a window that never finished setting up. I will clear the field before returning null. That way the next request tries initialisation again instead of handing out that window's Control. Whether the failed window needs to be disposed first still needs a look.

The command switch has no "AddEvent_OnLoad" case, so that id does nothing. Load and start are the same event for scripts, so I map the id onto the existing AddEvent_OnStart instead of introducing a separate event kind. The test that loops over every AddEvent_ command should include OnLoad. It should check that the new event becomes the selected one, that there are nine events, and that the ninth is named "On Start". The delete count in that test changes to match. Whether the new command is enabled in the same situations as OnStart still needs a look.